The coordinate-system editing dialogs show validation errors through a helper that lives on the coordinate-system dialog, not through the shared UI error facility. Examples are a duplicate ellipsoid name or a bad EPSG code. Validation errors should be reported the same way as elsewhere in the application.

The ellipsoid dialog's closing handler checks two things. First, it checks that no other ellipsoid already has the name in textBox_Name. Second, it checks that the EPSG code in textBox_Code parses, and a catch block handles the failure. In both cases it calls CoordSysDialog.ShowMessage with the offending control and a Russian message, sets e.Cancel and returns. The datum, geodetic and projected coordinate-system dialogs use the same pattern. That ties every validation message to CoordSysDialog instead of the application's UI manager.

I'll switch each call to Managers.UIManager.ShowErrorMessage, which takes the same control and text. The cancel-and-return flow and the message strings stay as they are. The sibling dialogs need the same replacement so no caller of CoordSysDialog.ShowMessage remains. After that, the old helper probably needs a look to see whether it can go. A test should confirm that a duplicate name or a non-numeric code still cancels closing and shows the error next to the right control.